The hand-maintained protobuf serializers for the location-gacha notifications and the item-box open response are full of redundant casts. The exact-type checks cast to `object` twice. The calls to `NoteObject`, `StartSubItem` and `AppendExtensionData` wrap their arguments in `(object)` or `(IExtensible)` casts. This noise makes the methods hard to read and review. I want these casts stripped so the code reads plainly. Wire output, the subtype rejection, lazy object creation and extension-data round-tripping must all behave exactly as they do now. The other serializer parts need the same tidy-up.

Each `Write` method opens with an exact-type guard. It compares `((object)obj).GetType()` cast to `object` against `(object)typeof(...)`, and on a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`. Each `Read` method creates its instance lazily on the first field, with `ProtoReader.NoteObject((object)(obj = new ...()), reader)`. Unknown fields go to `reader.AppendExtensionData((IExtensible)obj)`. On the way out they go through `ProtoWriter.AppendExtensionData((IExtensible)obj, writer)`. Nested records are wrapped in `StartSubItem((object)val, writer)` and `EndSubItem`. None of these casts changes which overload is picked or what runs. They only make every line longer and bury the logic that the comments describe.

The casts are all upcasts or no-ops, so I can drop them. Calling `GetType()` on the message directly is the same call as calling it through `object`. In `NoteObject` and `StartSubItem`, the message reference converts implicitly to the `object` parameter. The assignment expression `obj = new ...()` still yields the new reference, so lazy creation keeps working without the parentheses and cast. `AppendExtensionData` without the `(IExtensible)` cast depends on the message classes implementing `IExtensible` themselves. That is probably true, since these messages carry extension data, but I still need to confirm it for each type. If it isn't true, the implicit conversion fails to compile and the change breaks.

I keep one cast on purpose: the `(object)` on the `typeof(...)` side of the type guard. With one operand typed as `object`, the `!=` stays a plain reference comparison instead of going through `Type`'s overloaded operator. That is exactly what the guard does today. I could drop that cast as well, or switch to `Type`'s equality, and most likely nothing would change. But keeping it makes the new guard provably equivalent to the old one and matches the gacha request and `ItemBoxInfo` writers getting the same tidy-up. A broader rewrite, such as moving the repeated lazy-creation line into a helper, would cut more noise. It would also change the structure of every case, which is more than this cleanup calls for.

Edge cases to keep in mind: an empty message must still come back as a fresh instance rather than null, so the trailing `NoteObject` after each loop has to keep its assignment. In the status reader, fields 2 through 5 read their value before creating the instance. That ordering stays as it is. The merge behaviour for field 2 of `S2C_NotifyPlayLocationGacha`, where an existing bonus monster is passed in, does not touch any of these casts and stays the same. The same applies to the enum mapping tables and the skip-defaults checks.

The same cleanup applies to the other serializer parts of `NorveLor`. That includes `ForgeItemInfo`, where an `(object)(Protocol.ItemInfo)val4 != null` check reduces to `val4 != null`, and the gacha request writers. It also covers `ItemBoxInfo`, which has doubled numeric casts such as `(long)(long)(0L)` and a redundant enum cast on `a.type`. Any part I miss just keeps its old noise; it doesn't break. Still, I want the whole class to read consistently.

A test should pin down that the bytes each `Write` produces are unchanged for representative messages. That means default-valued fields, repeated nested records and extension data should all come out byte-for-byte the same. Passing a subclass instance should still throw from `ThrowUnexpectedSubtype`. Reading a stream that contains unknown field numbers and writing it back should keep those fields. Reading an empty payload should return a non-null instance.